When SaveProject fails partway, it silently swallows the error and can leave a stray temp file next to the project. Callers then believe the save worked. The failure should reach the caller and leave no leftover temp file, so users know their project was not saved.

Right now SaveProject writes the model to a temp file and then copies it over the target, all inside a try block whose catch is empty. Any exception from writing or copying is dropped, so the caller gets a normal return even when nothing was saved. The temp file from the failed attempt also stays on disk. The doc comment describes exactly this behavior. The only exception that reaches callers is the ArgumentException for a null model.

I will keep the write-then-copy approach and change only the catch. It should try to delete tempFile and then rethrow with a bare throw so the original exception and stack trace are kept. The delete gets its own empty catch. That way a cleanup failure, such as the temp file being locked, cannot hide the real error. Callers that depended on silent failure probably need a look. The doc comment and the null-model remark should both be updated to match.

Tests should check two things: a failing save throws the underlying exception, and it leaves no temp file behind.